The service object built from GSThat does not initialise its designer components, so it probably lacks its service name when started. Also, only SENT hat messages are kept out of status handling. Other non-status messages can still change a device's inventory status. Only NewStat status reports should.

Right now the Service constructor goes straight to setting up evtLog and never calls InitializeComponent. Whatever the designer part sets up, probably ServiceName among it, is therefore missing when Program.Main constructs the service and OnStart runs. I call it first so the rest of the constructor works on an initialised component. A test should build the service from a GSThat and check that ServiceName equals GSThat.cSvcName. It should then invoke OnStart and OnStop and check the log.

In hatMsgEventListener.doActionIfMsgFiredFromHat, only messages of class SENT are logged via dbg and dropped. Every other class goes on to the IP match, which can overwrite a device's inventory status with text that is not a status report. I turn the condition around into an allowlist: anything that is not NewStat is only logged. That way any message class added later does not leak into status handling. The enum reference has to match what clsHat currently calls it, which is probably msgClass, so I need to confirm that name there. I also fix the summary comment to match.